Importing data from an origin process into a new one copies parties, but nothing checks that a party's witnesses come along too. If the witness copy broke, or stopped keeping each witness's order under its party, no test would catch it, and users would find imported processes with missing or reordered witnesses. I want automated coverage through the "ImportarDados" form. It should confirm that when one party on the origin process has two witnesses, both appear on the destination process under the same party sequence, each keeping its witness sequence and pointing to the remapped party codes.

The import runs through `new App().OpenForm(...)` with the form name "ImportarDados". It takes the comarca, the destination protocol and the origin protocol in a `DicionarioApolo`. The existing tests already drive this path and use `Dialogos.Fechar` to dismiss any dialogs it opens. Nothing in the suite seeds `Testemunhas_da_parte`, though, so copying witnesses is untested even if the import code does it. I am adding a test, not changing production code. If the test fails, that points to a real gap in the import, which I would then look at separately.

For the fixture I use the smallest case that still means something: one party with two witnesses. A single witness would not show that `Seq_testemunha` is kept rather than renumbered or collapsed. I use protocols 991571 (origin, comarca 77) and 991572 (destination) and create them with the `Banco.Processo` helper. The origin gets an author in `Processo_Parte` at `Seq_parte` 1, plus two witness parties, 99157102 and 99157103, linked through `Testemunhas_da_parte` with sequences 1 and 2.

Cleanup has to come first so the test can run again. I delete from `Testemunhas_da_parte`, then `Processo_Parte`, then `Processo` for both protocols, then from `Parte`. That last delete covers both the original codes and the negative codes the import produces (-109157101 through -109157103). Leftover remapped parties from an earlier run could otherwise collide or make the assertions pass for the wrong reason. The import reads the Orfeu connection from the base assembly's settings object, so I reach `TALNOBEX.Apolo.Base.Properties.Settings.Default` by reflection and set `ConexaoOrfeu` to the test connection. The other import tests probably do the same thing.

The assertions check the witness row and the remapped party together. Each query joins `Testemunhas_da_parte` to `Parte` on the destination protocol, with `Seq_parte` 1, the expected `Seq_testemunha`, and the expected negative `Cod_parte`, and then compares `Nome_parte`. So "Testemunha um" must come back at sequence 1 with code -109157102, and "Testemunha dois" at sequence 2 with -109157103. This one check covers three things: the witness link was copied, the order was kept, and the party was cloned under the remapped code with its name intact. The negative-code pattern is what I expect from how the import remaps parties. I still need to confirm it against the import code before relying on it.

I am leaving out witnesses spread across several parties and witnesses who are also parties on the process. Those cases would need their own fixtures, and this test is meant to pin down the basic copy.